When a listener for an item count or upgrade event changes another item while the event is being dispatched, later listeners are told about the wrong item. Each listener should see the item and amount that actually triggered its notification, even when changes nest.

Today LItemManager keeps one mItemCountChangeEvent and one mItemUpgradeEvent and overwrites their fields before each dispatch. If a listener calls AddItem or UpgradeItem on another item during dispatch, the nested call rewrites the same object. Listeners that run after it then read the nested itemId, nums and isConsume instead of the outer ones. Clearing or restoring fields after dispatch would be fragile. Building a fresh event for each dispatch is simpler, so every dispatch holds its own values. The field assignment can stay, and mLogData is still set on the new instance before dispatch.

The LItemCountChangeEvent constructor currently ignores its isConsume argument and computes it from nums. I will make it store the value it is given. A test should register a listener ahead of the recording handler that changes a coin item whenever item 101 changes. It should then assert that the handler still logs 101 for the outer events, interleaved with the nested coin events.